The remove.bg endpoint is fixed in the client, so there is no way to send background-removal requests anywhere else, for example to a test or proxy endpoint, without rebuilding. The new Team Photos page relies on this client, so I want the address to come from the DALVETRO_REMOVEBG_URL setting and fall back to the usual remove.bg address when it isn't set. Separately, when remove.bg rejects a request, our error message doesn't say why. It should include the readable title of the first error returned, so users and support can act on it.

The client keeps the endpoint in a private const, and both background-removal methods post their form data to it through the resilience pipeline. When the response isn't successful, each method reads the body, deserializes it into ApiErrorResponse, and builds a RemoveBGException message by interpolating errorDetails?.Errors?.FirstOrDefault() directly. That interpolates the error object itself, not its text. Unless the error type overrides ToString, the message probably carries a type name and not remove.bg's explanation. The error item already has a Title, so the fix is to interpolate FirstOrDefault()?.Title. If the body has no errors, or Title is null, that adds nothing to the message and doesn't throw.

A const can't read configuration, so I'll turn removeBgApiURL into a static expression-bodied property. It returns the shared remove.bg URL from Global, which reads DALVETRO_REMOVEBG_URL and falls back to the standard endpoint when the setting is null. I'm choosing an expression body over a static readonly field on purpose. The value is looked up on every request, not frozen when the type first loads, so a change to the setting takes effect without restarting. Keeping the same private name means both call sites stay as they are. I'll also pass CancellationToken.None explicitly instead of default to ExecuteAsync. The behaviour doesn't change, but it makes clear that these calls aren't cancellable today.

One edge case needs a look. The fallback only applies when the setting is null, so an empty or blank DALVETRO_REMOVEBG_URL probably comes through as an empty address and makes the post fail. It's worth checking how Setting treats blank values. The error-message change is identical in both methods, so I'll keep them in step. The Team Photos page, which builds this client through IHttpClientFactory, picks all of this up without further changes.

Tests should cover four things. With the setting unset, requests go to the default remove.bg endpoint. With it set, they go to the configured address. A failing response whose first error has a title puts that title in the exception message, followed by the response code. A failing response with no errors, or with a body that doesn't parse into errors, still produces a readable message and doesn't throw a null reference.